The generated road and its coins sit too high on screen. Items should line up with where the cat actually runs, which is now lower. Also, the spawned "line" objects should not catch raycasts or taps meant for other objects in the run scene.

GainManager places rows of items relative to ROAD_TOP, which is -2.2f, stepping up by ROW_HEIGHT of 0.8f. The tests put the player at y -1.7, so the first coin row lands at -1.7. Since the cat is moving down to -2.5, everything placed from ROAD_TOP has to move down by the same 0.8. That is exactly one ROW_HEIGHT. The simplest fix is to change ROAD_TOP to -3f. Everything placed from it then moves down together: coins at -2.5, score at -1.7, the higher coin at -0.9. I would rather do this than add per-item offsets.

The "line" GameObjects built in the column loop get a trigger BoxCollider2D. That probably lets them catch pointer raycasts meant for other objects. Putting them on the built-in "Ignore Raycast" layer leaves the trigger in place but keeps it out of those casts. Collision matrix settings for that layer still need a look. The tests should move the player to -2.5 and pin the new item heights. That includes the check after heaven columns, -2.5f + 4 * 0.8f.